The existence checks for card codes, item codes and linked-table values return wrong answers when the same validation runs with different settings. Card and item code lists are cached with whatever filter the first call used, so a later call with a different filter checks against the wrong set of codes until the cache is refreshed. Linked-table checks cache by table name only, so two properties pointing at different fields of the same table share the first field's values. Each check should validate against the data that matches its own filter or field, so valid values are not rejected and invalid ones are not accepted.

Right now `ValidateCardCodeExist` loads the OCRD codes only when `_cachedCardCodes` is null. The query is built from the `cardCodeFilter` passed in, but nothing records which filter produced the list. A later call with another filter skips the load and checks against the first filter's result. The comment even says so: the first list stays in use until RefreshCache. `ValidateItemCodeExist` follows the same pattern with `_cachedItemCodes` and `itemCodeFilter`. The dynamic check keys `_dynamicValidationCache` by `LinkedTable` alone, while the query selects `LinkedField`. So a second map on the same table but a different field reuses a list of values from an unrelated column.

The root cause is the same in all three places. The cache key does not cover everything that shapes the query. For the two fixed lists I'll store the filter next to the list, in `_cachedCardCodeFilter` and `_cachedItemCodeFilter`. I'll reload whenever the list is null or the stored filter differs from the one passed in, and set the stored filter right after the list is assigned. For the dynamic cache I'll build the key from the table and the field, joined with a "|" separator. The lookup, the `Add` and the indexer all need to use that same key. Reading `LinkedField` also has to move above the cache check, since the key depends on it.

I did think about a dictionary per filter for the card and item lists, which would match how the dynamic cache already works. That would avoid reloads when callers switch back and forth between filters. The single-slot approach is smaller and keeps the existing structure. Its cost is an extra query whenever the filter alternates. That is probably rare, because a given import tends to use one filter throughout. If it turns out to matter, moving to a keyed dictionary later is straightforward. The dynamic cache is already a dictionary, so a composite key is the natural fix there.

Edge cases. The null check on the list still forces the first load, so the initial value of the stored filter does not matter even if it matches a real filter value. The empty-value early return stays ahead of the cache logic, so empty codes still skip validation and never trigger a load. Upper-casing of the values and of the input is unchanged. A field or table name containing "|" could in theory collide, but B1 table and field identifiers probably never contain it.

I should look at whatever RefreshCache clears. Because a null list already forces a reload, the new filter fields do not strictly need resetting there. Still, it is worth confirming that RefreshCache nulls both lists and the dynamic dictionary, so the new keying behaves as expected after a refresh. The comments that describe the old first-filter-wins behaviour need rewording to describe the new rules. I don't expect any other callers to change, since the method signatures stay the same.

A test should call the card code check with one filter and then another, where a code exists under only one of them. Each call should report the result for its own filter. The same test applies to item codes. For the dynamic check, two maps on the same linked table with different linked fields should each validate against their own column. A value present only in the second field should pass for the second map and fail for the first, whichever order they run in.